When a user presses OK in the settings dialog with an interval that is not a number, the dialog gives no feedback. The bad interval is dropped, and it is unclear whether other edits such as the username are kept. Wanted: nothing is saved, the user sees one message saying what is wrong, and the dialog stays open so they can fix the value instead of losing their edits.

Today btnOK_Click hits an error while parsing intervals and writes "FrmMioaffittoItSetting.btnOK_Click: step:3, " to stderr. The existing test only checks that log line and that IntervalListMin stays 1 and IntervalDetailMax stays 5. It says nothing about other fields or about whether the form closes, so a half-saved config or a silent close would both pass. My guess is that the handler assigns fields to session.Cfg one by one and returns from the catch, which means earlier assignments may already have landed. The fix is to parse and check every interval before anything is written to Cfg. On failure the handler should show a single message and leave DialogResult at None. Keeping the stderr log line gives diagnostics. The message should name the bad field, which is probably why the shared labels now have a "Get list" string next to "Get detail". The message text itself I still need to settle.

The test has to pin all of this down. It should set Username to "mario", a valid IntervalListMin of 7 and "abc" for IntervalDetailMax. It then asserts that Username stays empty, both intervals stay unchanged, DialogResult is None, and exactly one message box appeared. The modal box would block PerformClick, so a WinForms Timer has to close every open form other than the settings form and record its text. The timer must be disposed in the finally block.